The test helpers carry redundant and unused surface. ProjectBuilder has an AddPhase method that only forwards to Project.AddNewPhase with the same arguments. Other helpers likewise expose options that no test uses. The line-to-print wizard tests also keep a private copy of a key-echoing localizer that already exists elsewhere in the test project. This duplication makes the helpers harder to read and maintain. Tests should call the project API directly, and each helper should keep only what the suite actually exercises, with no change in what the tests cover.

ProjectBuilder.AddPhase takes a project and an optional parent phase and returns project.AddNewPhase(parent). It adds nothing. Its doc comment says that on a double wall the phase is added to both walls, and that with a null parent it goes after the last phase. That behaviour belongs to AddNewPhase, so the wrapper only gives readers a second name to look up. Sample builds p1 with no parent, then p2 after p1, p3 after p2, and in the branches case p4 after p2 plus another phase after p3. Each of these maps one-to-one onto AddNewPhase with the same argument, so the phase tree Sample builds does not change.

I could keep the wrapper as a seam in case phase creation ever needs extra setup in tests. Nothing in it does extra work today, though, and I'd rather call the real API than guard against a need that doesn't exist yet. The same thinking covers the nearby cleanup. The archive builder's Omitted set and the null handling of CalculationTime look unused, and so does the MelF input for file.ok071, so they can go. Once that is done, Build can become private. I still need to confirm that no test sets Omitted, leaves CalculationTime null, relies on MelF, or calls Build directly. After the change Encoding.ASCII.GetBytes receives CalculationTime unconditionally, so any test that leaves it unset would now throw. I should look for such tests.

Other callers of AddPhase have to move over. The LineToPrintWizardsTests class uses ProjectBuilder.AddPhase(project), which becomes project.AddNewPhase(). That class also defines its own private KeyLocalizer that returns the code unchanged. I'll delete it and alias the one nested in PrintingAndSnapshotsTests through a using directive. That only works if the nested class is accessible from the wizard tests, so it probably has to be non-private. I should check that, and also check that it behaves the same way, returning the code for every group. A project-wide search for AddPhase is needed too, because other test files probably call it.

No new tests are needed. The existing suite is the check: snapshot and printing tests built on Sample, with and without doubleWall and branches, should give identical output. The wizard tests should keep passing with the shared localizer in place.